Curve status names are abbreviated or misleading: "Calibr" is clipped, and "Deleted" suggests a curve is already gone when it is only being removed. I want clear status names kept next to the curve type, plus a curve event handler type beside them, so callers and handlers read clearly.

Callers in the main form and the file I/O mapping refer to CurveStatus.Calibr and CurveStatus.Deleted. I want the status enum and a curve event delegate declared next to Curve in melteNor.HE2.Data, with full names. Calibrate replaces Calibr. Deleting replaces Deleted and carries a doc comment saying handlers can skip such curves. Print, Control, Main, Error, Edited and Undefined keep their meaning. Renaming the members is better than keeping the short names with aliases, because a single clear set avoids two spellings of one status. The I/O layer still maps to Hle.Record.RecStatus.Calibr, since that name is part of the file format and stays.

Every switch and comparison must move to the new names. That covers the select buttons and both directions of the RecStatus mapping. Statuses with no file counterpart, such as Deleting, Edited and Undefined, still fall to Inknown on write. An unknown status read from a file still becomes Main. I still need to check whether anything stores the enum as an integer, because member order then matters. I also need to check where DocEventHandler now lives, since it leaves the Document file. A test should round-trip Calibrate through RecStatus and confirm that Deleting is written as Inknown.